The auto-fit mode of a text body, which comes from a:noAutofit, a:normAutofit or a:spAutoFit, is held in an enum whose member names say nothing about what they mean. TextBodyProperties and every chart style preset use these names, so a reader cannot tell which DrawingML element a value stands for without tracing the reader and writer. The members should be named after the three auto-fit modes, and all uses should be updated. Behaviour, including what is read and written, must stay exactly as it is.

Today TextBodyProperties starts with AutoFit set to ChartDefaults._a. On import, noAutofit maps to _a, normAutofit maps to _b (the fontScale and line-spacing reduction attributes are read from it), and spAutoFit maps to _c. On export the same mapping runs in reverse. _b writes normAutofit only when fontScale is not 1 or lineSpacingReduction is not 0. The chart style presets set entry 4's AutoFit to ChartDefaults.Default2. That is a different opaque name, and I still need to confirm which mode it means. I expect it is the shape-grows-to-fit mode, which is spAutoFit.

I will name the members after their meaning: None for noAutofit, Normal for normAutofit, and Rect for spAutoFit. I will keep the byte values 0, 1 and 2 so that any stored or compared value keeps its meaning, and so that the zero default still means no auto-fit, matching the constructor. I will keep the type name ChartDefaults even though it is vague. The chart styles refer to it as global::ChartDefaults in at least one place, and renaming the type would touch far more code for no change in behaviour. A doc comment on the enum and on each member will tie it to TextBodyProperties.AutoFit and the three elements. Every preset that uses Default2 has to move to Rect in the same step, and I need to search for any other uses of the old names.

Tests should check that each of the three elements round-trips to itself. A fresh TextBodyProperties should write noAutofit. Normal auto-fit with the default scale and reduction should write nothing. Style entry 4 should still produce spAutoFit.